When a process is checked for a feature in the process manager window, the features grid does not reliably show the new process in its "Process" column, even though the underlying feature list holds it. The grid needs to reflect the assigned process so users see what will be applied.

The test activates the "Holes" feature and checks the "Drill holes" process node. It then asserts only on Window.Features, whose FeatureItem.Process values come out as "Rough and finish contour", "Drill holes" and an empty string. It never looks at what CustomGridFeatures actually renders. The data can therefore be correct while the UltraGrid row text stays stale. That is the symptom: the bound grid probably doesn't refresh when Process changes on an item. The fix most likely lies in property-change notification or a grid refresh elsewhere, and that code still needs a look.

In the test I pump the message loop with Application.DoEvents() so any deferred binding update can land. Then I assert that the rows' "Process" cell text, read through UltraGridRow in order, matches the same three values, including the empty third row. I check the cell Text rather than Value because the displayed text is what users see. The test also pins down row order, not just the set of values. The rest of the test, which applies the processes and counts the new operations, stays as it is.